An enumerator over a UDINT list stops working correctly once the list holds more than 32767 values. Its documentation even says such lists cannot be walked. Plots with large data series need these lists. The enumerator should step through every element of a list of any realistic size, exactly once each and in order, and then end normally. It must not wrap around or keep going. Lists of ordinary size must behave exactly as they do today.

The enumerator keeps its place in `Position`, which is declared as a short. It starts at -1, runs from 0 to count-1 over `Values`, and then stays at count while the inner enumerator takes over. MoveNext advances it with `(short)(((int)this.Position) + 1)`. Once it passes 32767, the cast wraps it to a negative number. That negative value is still less than `GetCount`, so MoveNext keeps reporting true and never reaches count. The hand-off to the inner enumerator never happens, and the walk does not end. The reading branch requires `0 <= Position`, so after the wrap it also stops indexing `Values` at all.

The fix is to widen `Position` to int. Everything around it already compares in int: the bounds check casts to int, and the comparisons against `GetCount` in MoveNext promote the short. Widening removes the overflow rather than guarding against it. A checked add or an early stop would only swap one wrong ending for another. Once the field is an int, the index conversion must change from `INT_TO_UDINT` to `DINT_TO_UDINT` so it matches a 32-bit signed value. The increment's cast becomes int as well. The -1 sentinel and the bounds tests keep the same meaning. I also drop the sentence in the summary comment about the 32767 limit.

A test should fill a list with 40000 values and walk it with a safety cap above that, such as 50000, so the old behaviour fails the test instead of hanging. It should assert exactly 40000 successful MoveNext calls and also check the value reported as current at the end.